The test classes that exercise extract and merge carry a "Job" wording (WorksheetJobTests, ChartJobTests, DrawingJobTests, SheetObjectsJobTests, the "Jobs" collection) that no longer fits what they test. Rename them to plain names so the suite reads consistently, and keep every test compiling and passing.

PreviewAndRefusalTests borrows its settings and sample files from the worksheet test class. It reads WorksheetJobTests.Defaults for the settings XML and calls WorksheetJobTests.Source to resolve "TwoSheets.xlsx" and each InlineData name, such as "Charts.xlsx". That class is being renamed to WorksheetTests. Its collection becomes "Pipeline", and its temp folder prefix changes from "xlsxjob" to "xlsxtest". The chart, drawing and sheet-objects classes are renamed the same way. So every reference in this file has to follow, or the file won't compile.

The change here is purely mechanical. I'm pointing the two static fields and the per-case Source call at WorksheetTests, and the Extract call and stream rewriting stay the same. Defaults and Source probably keep their internal static signatures, so nothing else needs to move. I'll check whether this class should also join the "Pipeline" collection, because the others share it. No new test is needed. The existing preview and tidy-up tests passing is the check.